Some names in the slash code do not say what they mean. `SlashGeometry.TryBind` actually returns the first window in list order that the blade crosses far enough. The `normalS` parameter of `Build` is a normal in screen space. Rename them so each name says what it does, with no change in behaviour, which makes the slash logic easier to follow.

In this slash code I call `SlashGeometry.TryBind(windows, a, b, SlashGeometry.DefaultMinCrossPx, out hwnd, out bounds, out cross)`. Its doc comment says it returns the first window in list order that the blade crosses for at least minCrossPx, and that a later window overlapping it is never considered. "Bind" hides all of that, so I am renaming it `TryFindCrossedWindow` at the definition and at this call site. I rename it rather than only improving the comment, because a reader sees the call far more often than the declaration. Any other callers probably need updating too, so I will search the project for `TryBind`.

In `Build`, the parameter `normalS` only feeds the slide offset. There it is multiplied by `SlideNormalPx` in pixels, has `SlideDownPx` added, and goes through `_screen.ToWorld` minus `worldZero`. So it is a screen-space normal, and I am calling it `normalScreen`. Its only uses in `Build` are those two in the offset, and both are renamed.

This is a pure rename, so the existing tests should pass unchanged. The useful thing to pin down is still the first-in-list-order rule for overlapping windows, and that the minimum-cross threshold still applies.